The FTP client has two faults. If reading a listing or downloading a file throws partway, the FTP response is never closed, so the connection stays open. Also, any file whose listing shows a time instead of a year and was modified today gets dated to last year. Errors should always release the response, and files modified today should keep the current year so age checks and comparisons stay correct.

In the listing method the response comes from GetResponse and is closed only after the reader's using block. If ReadToEnd throws, control jumps to the empty catch and the response is never closed. The stream download has the same shape: ftpRes.Close sits after the using around the response stream, so a failed Read or a failed write to the caller's stream leaves it open. Wrapping each FtpWebResponse in its own using is the smallest fix. It matches the using already around the reader and base stream, and it reads more cleanly than a try/finally. I keep the explicit Close inside the block; it does no harm before Dispose.

The date problem is in the branch where source[7] contains a colon. The parsed dt carries that time of day, while DateTime.Today is midnight. So any entry from today with a time after 00:00 satisfies Today < dt and is shifted back a year. Comparing against dt.Date means only entries dated after today roll back. Today's entries keep the current year. An entry dated tomorrow, for example from clock skew on the server, is still moved to last year, same as before. A test should parse a listing line with today's month and day and a non-midnight time and expect the current year. A line dated later than today should still give the previous year. A forced read failure should leave no response open.